In the ice stab skill's spawn step, the code keeps an extra local alias, `arial`, for the particle effect's transform. It uses it once to set the position, then goes back to `effect.transform` for the rotation. The mixed access is confusing to read. The cleanup should use one consistent form and leave behaviour exactly as it is.

Today, when `CurStateElapsedTime` passes `TRIGGER_TIME / FixedAnimTime` and `owner.Flag(0)` is set, the code pulls a `PhantomParticle` and an `IceStabController` from the pool and places both at `_goalPos`. The effect's transform is stored in a local called `arial`. That local is used once, to set the position. Every later access, including the rotation set with `Quaternion.Euler(0, 90, 0)` times the look rotation, goes through `effect.transform` directly. The name `arial` is unclear and adds nothing, so a reader has to check whether it is the same object.

I'll drop the local and assign `effect.transform.position = pos` inline, which matches how the rotation and the controller are already handled. I could instead route every access through a cached local. But the rest of the block already uses the direct form, and one extra `transform` access is negligible. Position and rotation are unchanged and nothing else depends on the local, so a quick check that the effect still spawns at the goal position with the same orientation is enough.